The test helper that runs a 被動查詢 always picks the domestic (F) or overseas (FF) panel from the item code's prefix. Items like QueryBulletin exist on both panels, so a test can't query the overseas one. Tests should be able to name the panel when it matters.

Query in the test extensions derives the tab from the code. Codes starting with "FF" go to the FF panel and everything else to F. Then it selects the combo box item ending in "-" plus the code and presses that tab's query button. That works for codes whose prefix says where they live. QueryBulletin has neither prefix, so it always lands on the F panel. The new bulletin test wants to check the FF panel's bulletin result too, since the form now also routes bulletin reports to the FF side. I'll add an optional tab parameter defaulting to null and fall back to the prefix rule only when it isn't given.

This keeps every existing call site unchanged and avoids a separate helper or a lookup table of shared codes. One edge case: if the named tab's combo box has no item ending in that code, First still throws, which is fine for a test. The test should confirm that the FF bulletin query returns only today's appended bulletin, ignoring empty lines.